The configuration editor tests carry their own private copy of the helper that writes the grid's configuration file and of the helper that builds a definition set. The grid tests have their own, older versions of the same helpers. The two copies have drifted apart: the editor's version adds backup listing, reading back, a write-mode choice and a colour column. The editor tests should use one shared helper, so that both suites write and clean up the configuration the same way and cannot drift again.

Right now ConfigEditorTests holds a private nested ConfigFile and a private static Set. Its ConfigFile puts the file under LocalAppData in HJK/de-DE as iPropertyBrowser2026.xml. It deletes any earlier copies before writing, writes nothing when no sets are given, and writes with a chosen XmlWriteMode. It also exposes Path, Folder, a sorted Backups list of the *.bak.xml files, and Read(). Its Dispose deletes every iPropertyBrowser2026*.xml in the folder. Its Set adds a Farbe int column and fills -1 for each row. GridTests has an internal ConfigFile and Set that do less. That ConfigFile has a private path field, always uses WriteSchema, and its Dispose removes only the one file. That Set has no colour column.

I'd rather bring the grid tests' helpers up to the richer version than keep two. GridTests.ConfigFile takes on the public Path and Folder, the mode-taking constructor, Backups, Read and the wider Dispose. A params-only constructor chains to it with WriteSchema, so existing grid test call sites keep writing the schema as before. GridTests.Set gains Farbe with -1. Then I delete the private copies here and add "using static Tests.GridTests;". That lets ConfigFile and Set resolve without a prefix and leaves the editor test bodies untouched. This works because the nested class and the method are internal, not private.

There are edge cases. With an empty argument list, the params constructor now means "clean up and write nothing". Before, it wrote an empty DataSet, so I should check whether any grid test relied on that. The wider Dispose also removes .bak.xml files that grid tests might leave, which is wanted. I need to confirm that nothing else named Set or ConfigFile in Tests clashes with the static import. Both suites should pass unchanged.